When one of the gate images in the install folder (G_Bar.gif, G_ON.gif, chk_off.PNG, chk_on.PNG under MRP_GATE_PATH) is missing, startup of the main form fails with an error that does not say which file is at fault. Users and support need a failure here to name the missing image and its path, so that a broken or partial install can be diagnosed without guesswork.

Right now frmMain builds GcImg and GcImg2 by passing each path straight to the Bitmap constructor that takes a file name. When that path does not resolve, that constructor typically raises a bare "Parameter is not valid" ArgumentException with no file name in it, so a missing image looks like a corrupt one and the path has to be guessed. If I open each file with IO.File.OpenRead first and hand the stream to Bitmap, a missing file surfaces as a FileNotFoundException carrying the full path, and a missing folder as a directory error. The images load the same way otherwise, with G_Bar.gif and chk_off.PNG each still loaded twice.

I deliberately do not wrap the streams in Using. A Bitmap built from a stream needs that stream for its whole lifetime, GIFs especially, so closing it early would break later drawing. The streams therefore stay open alongside the bitmaps, which are loaded once and kept for the life of the form. A test should pin down two things: with every file present, all six bitmaps load and draw as before; with one image renamed away, the error raised names that image's path.